In the chapel event, the bride and groom are spawned from their prefabs but appear wherever the prefab's own transform puts them, not at their intended spots. They should appear at the designated bride and groom positions so the scene is staged correctly.

Right now the coroutine in ChapelEventManager instantiates Hanayome and Hanamuko from Resources using HanayomeFilePath and HanamukoFilePath. It then wires up RagdollCopy from RagdollManager.Instance. Nothing ever places them, so each one sits at whatever position its prefab stores. The class already has PosYome and PosMuko, which are plainly meant to be their spots, but the spawn code never reads them.

The simplest fix is to set transform.position right after each Instantiate, before the ragdoll template is assigned. The comment there says the template must be in place before activation, so I'd rather keep that order than touch it. Passing the position straight to Instantiate would work as well, but a plain assignment sits better with the code as it is. I still need to check where PosYome and PosMuko get their values, so that they are filled before this coroutine runs. A test should check that each character ends up at its configured position once spawned.